Clicking the hardware quantity list (金物数量一覧) menu item still goes through the shared hardware plan-display routine, which is meant for the plan views. Each click of that item should run only its own quantity-list action, once, and not the plan-display handling.

Today 金物関連表示ToolStripMenuItem_Click handles four menu items: the three hardware plan views and 金物数量一覧ToolStripMenuItem. It branches on sender.tag. Its Case 1 comment says the hardware display needs finished connection results and gates the click on them. The quantity list is a different kind of output from a plan view, so it should not be routed through this dispatch. I will handle it on its own. In VB every Handles clause that names an event subscribes separately. If the quantity-list click stays in this list while another handler also binds it, one click runs both. That can mean two actions or two prompts.

So I will drop only 金物数量一覧ToolStripMenuItem.Click from this Handles clause. The three plan-view items and the Select Case body stay as they are. I still need to confirm that the quantity-list item is bound to its own handler somewhere, so the click does not go dead. I also need to check whether the Select Case here has a branch that only that item's tag reached. If so, that branch becomes unreachable, and it either moves or goes away.

A test should click 金物数量一覧ToolStripMenuItem and check that its action happens exactly once with no plan-display side effect. It should also check that the three plan-view items still reach this routine.